The app's XAML-backed classes carry many using directives for namespaces they never use, which clutters the files and produces warnings. The App class's using list also does not cover the namespace behind the assembly-level XamlCompilation attribute. The constructor only loads the XAML and never calls start(). Tidy the usings and make the constructor run the start-up logic after the component loads.

In the App class, the using block pulls in many BeldaLor namespaces that the file no longer touches, such as Tools, Utils, DataEntities, MagnesAPI, Controls.Popup and the PagesDetails subnamespaces. Yet nothing in the list covers the assembly attribute XamlCompilation(XamlCompilationOptions.Compile), which lives in Xamarin.Forms.Xaml. I drop the dead imports and add Xamarin.Forms.Xaml in the slot BeldaLor.Tools held. I keep the remaining imports, like PelneRix.Client, Rg.Plugins.Popup and Newtonsoft.Json, since the class body probably still uses them; I'll let the compiler confirm that. The constructor runs InitializeComponent and nothing else, so I add a call to start() right after it. That way the start-up work runs only once resources are registered, because start probably reads keys from the resource dictionary.

The same cleanup applies to other pages. Where removing a namespace or adding Syncfusion leaves a name that could mean two types, such as LineBreakMode or ItemTappedEventArgs, I add a using alias instead of writing out the full name at each use. The generated App initializer also gets the DashboardBarHeight and IOsPaddingDashboardBar resources. A test should check that App builds without error and that both dashboard resources can be found after construction.